Two places in this file use local variable names that mislead anyone reading the code. In the wheel ("točak") geometry block, the midpoint of `pt` and `_bPoint` has a name that says nothing about its role as the centre. In the vehicle-setup prompts, a single `PromptDistanceOptions` variable named as if it held only the wheelbase is reused for the distance to the fixed axle, the wheelbase and the vehicle width. Please rename these locals so they describe what they hold. Behaviour, prompt texts and results must stay exactly as they are.

The wheel ("točak") block computes `stPA` as `mid(pt, _bPoint)`. It then passes it to `inters2d` as the start of the second line and uses it again as the origin of a `polar` offset, perpendicular to the direction from `pt`. That point is really the centre of the segment, so I'll call it `center`. The name `stPA` is unclear and gives a reader no clue. I need to replace every use inside this try block: the argument to `inters2d`, the base point of `polar`, and the second argument to `angle`. Only the three lines I can see use it. I still need to check whether it appears further down in the same scope, for example in the fallback where `inters` is null or in later drawing code. Every one of those uses has to be renamed too, or the build will fail.

In the prompt sequence, `pWb` is created for the distance from the base point to the fixed axle. It gets `BasePoint`, `UseBasePoint` and `UseDashedLine`, and is passed to `GetDistance`. After that it is assigned a new `PromptDistanceOptions` for the wheelbase, which only happens when `prevId == ObjectId.Null`, and again for the vehicle width. The name suggests wheelbase only, which is wrong for two of the three uses. I could split it into three separate variables. That would be clearer, but it changes the shape of the code more than needed. One generic name, `pDistOpts`, fits all three reuses and keeps the reassignment pattern exactly as it is. Each reassignment already builds a fresh options object, so the later prompts do not inherit the base point settings. Renaming does not change that.

Edge cases are mostly about missed uses. Any later `GetDistance(pWb)` or property set on `pWb` left unrenamed would fail to compile. So would a leftover `stPA`, and a failing build is the check that matters most here. I must not touch the prompt strings, the `Math.PI / 2` and `100` arguments, or the `false` flag on `inters2d`. I also need to make sure the new names don't collide with existing locals in those methods. `center` is common enough that I should check the enclosing scope, including any lambdas.

Since this is a pure rename, a test only needs to show identical behaviour. The wheel geometry should give the same intersection point for given `pt`, `_bPoint` and `_ori` values. The prompts should still appear in the same order with the same texts. Cancelling any of them should still return `ObjectId.Null`, and the wheelbase prompt should still be skipped when `prevId` is set.